The tree-view handlers repeatedly call ToString() on TreeNode.Text and on the parent node's Text, even though those values are already strings. This appears in the delete-confirmation messages, in the OleDb "@groupname" parameters, in the "All Device" check and in the TextBoxMsg values passed to the group edit form. The redundant conversions clutter the code and suggest the values are some other type. They should be cleaned up here and in the other forms with the same tree handling, with no change to dialogs, queries or the values edit forms receive.

Today the group and device handlers read the selected node's label through treeView1.SelectedNode.Text.ToString(), and the parent group's label through treeView1.SelectedNode.Parent.Text.ToString(). TreeNode.Text is already a string, so each ToString() just returns the same instance. The result goes into the "Do you really wnat to delete :" and "delet “Group” including all PDU" message boxes, into the "@groupname" parameters of the SELECT and update commands, into the comparison against "All Device", and into form.TextBoxMsg for deviceeditgroup. Nothing is broken. The call is noise, and it makes a reader wonder whether Text might not be a string.

The fix is to use Text directly wherever it is wrapped in ToString(). I am not adding a helper or a local variable to cache the selected node. That would be a bigger refactor of these handlers, and the aim here is readability without reshaping control flow. The misspelled message text stays exactly as it is, because this cleanup should not change anything a user sees.

On edge cases, the only behavioural difference between Text.ToString() and Text would arise if Text were null. Then the old form would throw and the new one would pass null along. String concatenation treats null as empty, and AddWithValue would receive a null value. I expect TreeNode.Text never returns null because the getter probably falls back to an empty string, so in practice behaviour should be identical. The null risk that does remain is unchanged: SelectedNode, or Parent for a root node, can still be null, and the code still relies on the level check ("0" or "1") to rule that out. The comments beside some of these lines already say so, and I am not altering that here.

The same pattern appears in other forms that handle the same tree: device delete confirmations, group lookups before rewriting the comma-separated devicename list, the ip != SelectedNode.Text comparison, and the TextBoxMsg strings for deviceeditpdu and the device edit dialogs. I will apply the same edit there so the code base stays consistent. I am leaving ToolTipText.ToString() alone in those spots. It is also a string, but this pass is about the Text reads, and it can be tidied separately.

Because the intent is no functional change, a test should pin down unchanged output. The delete confirmation should show the same text for a given node. The "@groupname" parameter should carry the parent's label exactly. Selecting "All Device" should still skip the group editor. TextBoxMsg should still be "label,parent" or "tooltip,parent" where those composites are built. A build plus a manual pass over delete and edit for a group and for a device is probably the practical check.